The expense page has no automated check covering the full lifecycle of an expense. An expense recorded through the page should appear in the gym's active expense list with the right expense type and branch name. Once it is voided with a reason, it should drop out of the active list and show up in the voided list with that reason. Today a regression anywhere in that flow, from saving to voiding, would go unnoticed. A test that runs the path end to end, the way an employee would on the page, is wanted.

The test class already covers class reservations and attendance, but nothing exercises the expense page's static methods on Empleado_Gastos_ModGastos. Those methods are InsertGastos, listAllGastoByGym, nullifyGastos and listAllGastoAnuByGym. They depend on an employee session and the current page URL, so the test has to run inside Aparte.Correr. It also has to enter a session with SesionEmpleado.Entrar pointed at the ModGastos.aspx page, the same way the page runs in production. I'm assuming from its use here that gym 1 has a branch named "Principal" with id 1.

An expense needs a type and a subtype. I don't want to depend on seeded data, so I create both through the masters admin methods, InsertOrUpdateMaster for "TiposGasto" and InsertOrUpdateMasterSubGTipoGasto for "SubGTiposGasto". Going through the same code path the admin screens use seems better than inserting rows directly. Those methods return only a boolean, so I read the generated codes back from gim_tipo_gasto and gim_sub_tipo_gasto, filtering on gym 1 and the description. Suffixing the descriptions with Datos.Identificacion() keeps them unique, so the Single lookups don't collide with rows from other runs.

The test should pin down several things. InsertGastos returns the egress number as a string. The active list contains exactly one row with that number, and that row carries the type description and the branch name rather than raw ids, which is the join most likely to break. nullifyGastos takes the numeric id and a reason and returns true. After voiding, the egress disappears from listAllGastoByGym and appears exactly once in listAllGastoAnuByGym with motivo equal to the reason given. Using Single on the lists also catches duplicate rows. This is a test-only addition, and no production code needs changing.